The "Tittle" spelling in the shop button code, in both the local variable and the private helper that builds the purchase dialog title, is a typo. It makes the code harder to read and search, and it appears elsewhere in the project too. The word should be spelled correctly everywhere, with no change in behavior.

In ShopButtons, OnPress gets the dialog heading from a private method, GetTittleForProduct, and stores it in a local named tittle. That local is then passed to DialogManager.Instance.ShowSelectDialog with the message and the yes/no callback. The helper matches product.ToString() against substrings such as "modeBaby" and returns a question like "Would you like to unlock Mode Baby?". The misspelling is only in identifiers. No string the user sees is affected, so renaming to title and GetTitleForProduct changes nothing at runtime.

The method is private, so only the call in OnPress needs updating within this class. SelectModeButton has its own copy of the same helper and local with the same typo, and I'm fixing that one at the same time so searches return consistent results. I'm leaving the duplicate helpers as they are and not merging them, because this is a naming cleanup. No test is needed beyond a clean compile, but the shop dialog should still show the same title and message.